The market till test in the play-through suite never actually plays the till games. It opens each game at its ring in the market, closes it again, and then publishes a passed event by hand, as if a round had finished. So a broken till game, broken input or broken result flow would still let the test go green. The test should play a real round of each till game through player input, pay with the fewest pieces, and check that the round is passed. Only then should it go on to the hall's balance.

Right now, for each of "activity.market.till_pay" and "activity.market.till_change", the test walks to the ActivitySpot, taps E, and asserts Player.Activity.IsOpen. It then taps Escape and asserts the activity closed. After that it publishes an ActivityPassedEvent directly with "CompleteMiniGame". That faked event is the only reason the mission's "task" objective and the hall progress. The actual TillGame logic, its cursor handling and its pass condition are never exercised.

I want the test to drive the game the way a player would. I'll put the activity into testing mode with Player.Activity.EnableTesting(1), which probably limits it to one round, and tap E to start. Then I'll cast Session.Game to TillGame so I can read Round.Target, Round.Drawer and Cursor. For the target, TillMaker.Fewest gives the piece sequence. For each piece I move the cursor with the right or left arrow until the drawer slot under it holds that piece, then tap E to put it in. Choosing the arrow by comparing the current value with the wanted piece assumes the drawer is ordered by value. If it isn't, the loop could spin forever, so that ordering is worth confirming in TillMaker. If several slots hold the same value, any one of them works. I considered calling game methods directly instead of tapping keys, but then the input mapping would go untested.

After paying, I wait with GameRun.Until, up to 200, for the Result screen and assert till.Passed. Only then do I escape and check that the activity is closed. The hand-published ActivityPassedEvent goes away. The later assertions that the "task" objective is still active and the hall's balance should still hold, which would show that a real finished round reports the pass. I need the DralaRia.MiniGames.Till using for the new types.